The nested enums that list product variants have names that say nothing and do not match each other. The premium-currency IAP product's enum is referred to as `eType` in some places and `fg` in others, and the shop and video products use `eType` too. Callers such as the internal interstitial settings and the product manager are hard to read and easy to get wrong. Each product's variant enum should have one clear, descriptive name, and every caller should use it. Behaviour and the data already saved in the editor must stay as they are.

Today this settings class holds two serialized arrays, one typed as `ProductIAPCurrencyPremium.eType[]` and one as `ProductShop.eType[]`. Its inline test fills each array with one member, calls `cache_values()`, and checks that `InternalInterstitialTokenGachaGold.Product.Variant` equals that member's `ToString()`. The sibling settings classes for Sale, Gacha, FlashDeal and TokenGacha follow a similar pattern, though Sale, Gacha and FlashDeal compare `Product.ProductVariant` with the enum member directly, and TokenGacha also uses `ProductVideo.eType`. `ProductManager` refers to the same premium enum as `ProductIAPCurrencyPremium.fg`. The problem is naming only: one enum is reached through two different opaque names, and neither says that it lists variants.

I'll rename the enums to `ProductIAPCurrencyPremium.Variant`, `ProductVideo.Variant` and `ProductShop.ProductVariantShop`. I'm using the longer name on the shop side probably because a plain `Variant` would clash with something already in `ProductShop`, and I still need to check that. Every reference has to move in the same step: field types, array initialisers, enum members in the tests, and the tables in `ProductManager`. The other callers still need a search. I'm only renaming the type, not putting an alias or wrapper beside it, so the old names disappear completely.

Edge cases: the serialized field names stay the same and Unity probably stores enum values by their underlying value, so arrays already set in the inspector should survive. The member names such as `AdvisorFive` and `DiscountEight` stay the same, so the string comparisons against `Product.Variant` still hold. The existing inline tests should keep pinning that `cache_values()` picks the product with the configured variant, and that the last array assigned in the test decides which product ends up in `Product`.